The social service code is hard to read because several locals and parameters have cryptic names. In the friend-request listing and in profile parsing, the Firestore fields object is just called `f`. The Bearer credential passed to the HTTP send helper is called `tokenValue`, which sits next to a `CancellationToken` parameter named `token` and is easily confused with it. The same kind of one-letter or misleading names show up in the community view as well. The names should say what they hold, so the next person touching this code doesn't misread it. Behaviour must not change at all.

Right now the friend-request loop pulls `document.GetProperty("fields")` into a local named `f`. It reads `status`, keeps only the items where it equals "pending", and builds a `FriendRequestInfo` from the last path segment of the document name plus `senderUid` and `senderName`. `ParseProfile` uses the same `f` for ten `Read` calls and one `ReadBool`, and falls back to `PublicIdFor(uid)` when the stored publicId is blank. `SendAsync` takes the Bearer credential as `tokenValue` and the cancellation token as `token`. That is the main confusion, since both are "tokens" and only one goes into the Authorization header.

The fix is purely naming. I'll rename `f` to `fields`, which also matches the parameter name that `Read` and `ReadBool` already use. I'll rename `tokenValue` to `idToken`, because the value is the identity token sent as a Bearer header. I considered renaming the `CancellationToken token` parameter instead. I'm not doing that because the public methods such as `AcceptAsync` already expose `token` for cancellation, so keeping it consistent there and renaming the credential is the smaller change. `SendAsync` is private static, so its callers are all in this class. Positional arguments keep compiling, but I still need to check whether any caller passes `tokenValue:` by name. I'll grep for that.

In the community view, the same cleanup turns `s` into `spanish` for the localization flag and `s` into `searcher` for the `ManagementObjectSearcher`. It also turns `square` into `scaled`, because the bitmap is scaled to fit 256 pixels on its longer side and is not made square. Nothing should change in logic. The ternaries, the ratio clamp, the JPEG quality and the WMI queries all stay exactly as they are. The comments stay accurate after the renames, including the one saying accepted requests never count toward the limit of 50.

Since there is no behaviour change, no new tests are strictly needed. Existing tests should pass untouched, apart from any that name the `SendAsync` parameter, which is unlikely for a private method. If coverage is thin, a useful pin would be parsing a sample profile document with a blank publicId and checking that the result uses the UID-derived ID. Another would be parsing a query result that mixes pending and accepted requests and checking that only the pending ones come back with the correct IDs.